The debug mode's context-menu items have no test coverage. When AppMain.DebugMode is on, right-clicking a node should offer developer-only entries: "For Test: ShowProgramming" on a technic node such as a wall, and "For Test: ShowNetList" on an endpoint placed inside an ESP. Each should open a window titled "Debug [label]" that shows the generated text. With debug mode off, neither entry should appear. Nothing checks any of this today, so a regression in these diagnostic windows would go unnoticed. The window tests, and the class summary that describes them, should cover this behaviour.

The window test class covers the main window's menus, tool bar, docking panels, Help menu and command-line modes. Each test drives a script through Designer.Run in the designer's process. Nothing in it touches the debug mode's context-menu items. These are the "For Test" entries that a node's CreateContextMenu probably adds only when AppMain.DebugMode is set. They open a diagnostic form whose title starts with "Debug". Since this is developer tooling, it is easy to break without anyone seeing it. I want a test that pins it down.

I'll write one test that builds a small project through the same script prelude the other tests use. It creates a technic node labelled "Lobby wall" and adds it to ProjectView. It creates an ESP through form.CreateESP and adds it to ProjectView too. Then it creates an AVDecoderEndpoint labelled "Screen" with the ESP as parent and adds it to the ESP's CompositeView. Putting the endpoint inside an ESP matters, because a net list likely only makes sense in that context. I'll collect the context-menu texts that start with "For Test" before and after setting AppMain.DebugMode. That checks both that the items are absent by default and that each node type gets only its own entry: ShowProgramming for the wall, ShowNetList for the endpoint.

To open the windows, I'll call PerformClick on the matching MenuItem rather than invoke the handlers directly, so the menu wiring itself is exercised. Then I'll scan Application.OpenForms for titles starting with "Debug". For each one I print the title and its controls' text, with CRLF turned into " | " so the output stays on one line, and then close the form so it doesn't leak into the next click. Reading the window's controls is better than reading the result from some internal method. The test then sees what the user sees, and I don't need to know how the text is produced.

The assertions should cover several things. The empty lists when debug mode is off. The exact lists when it is on. The wall's window title, Debug ["Lobby wall"], with its "Programming for Lobby wall" text. The endpoint's window title, Debug ["Screen"], with net-list text starting "EXUHDRX" and containing {"Screen"}. I'll also check that no "Exception" appears anywhere, since a handler that catches and prints an error would otherwise slip past. The exact expected strings are my reading of what these windows produce. If they differ when I run the test, I'll correct the assertions to match.

No production code changes. The only other edit is the class summary, which should now mention the debug mode's windows among the things these tests cover.